When a gauge sample arrives past the end of the current resampling window, it is silently dropped. It should instead open the next window, so that data after a gap is still averaged and saved rather than lost.

Right now, when diff (the sample timestamp minus _timestampFrom) reaches _flushInterval or more, the window is flushed and saved and Reset is called. After that, only a sample landing exactly on the boundary (finalSample) restarts the window with its own timestamp and is added. A sample strictly past the boundary is added nowhere, and the comment says so. After any gap, then, the first sample is lost, and the accumulator stays empty until a later sample arrives. In the test, 150 vanishes, and 200 probably only starts a window of its own that never flushes.

The fix is to always set _timestampFrom to the incoming sample and add it after the flush, whether the sample sits on the boundary or beyond it. The boundary case already did this, so only the condition goes away. The finalSample variable probably still affects how the flushed window is computed, so I'll keep it. I also need to rewrite the comment. The new window is anchored at the late sample's timestamp, not on an interval grid. I should check that this is acceptable for the stored series.

The test should pin this behaviour down. 150 and 200 should average into a window starting at 150, closed by 215, which gives a value of 45.0.